Two small defects in the hoop handling need fixing, and the tests should lock the behaviour down. First, the XML attributes built for a mega-hoop section change leave the stitchIndex value without its closing quote, so the fragment is malformed. Consumers that parse it can misread it or fail. Second, asking the hoop manager to attach a hoop code that no hoop file describes should not disturb the hoop that is already attached. Today that path is not guarded. The tests should check the exact attribute string and the unchanged attached hoop.

GetMegaHoopChangeAttributes builds its text by concatenation. The last field is written as stitchIndex = "20 with a trailing space and no closing quote. The existing test hides this because it uses Assert.StartsWith and stops its expected text at stitchIndex = \"20. I will add the missing quote in PositionManager. I will also make the assertion an exact Assert.Equal that ends in \"20\" followed by a space. That way any stray or missing character at the end is caught. The footInWrongPosition check with the true flag can stay a Contains check, since it tests one field.

In HoopManager.SetAttachedHoop, the branch for a code different from the attached one goes ahead whenever the codes differ. It never checks whether mHoopList.GetHoop(code) finds anything. That is probably how a code with no hoop file could replace or break the attached hoop. I will add the lookup to that condition so an unknown code is ignored. I prefer this to checking for null later inside the branch, because the old hoop code and backup position are captured at the start of that block.

For the test, I will reuse the existing scenario, where the small hoop with no free arm is attached. I will call SetAttachedHoop with (THoopCode)3, which I expect no hoop file to describe. Then I will assert that AttachedHoop.HoopName is still "SmallHoopNoFreeArm". The other edits in the same area, closing the hoop document and comparing points with Equals, do not need new assertions here.